The mesh and graph code is hard to read and maintain because key members carry names that say nothing about what they hold: a vertex's identifier, the cell an edge belongs to, the edge index within a cell, and the steps that move around a cell or to its twin. I want these members to have names that describe their role, used the same way everywhere, so the adjacency and triangulation logic can be followed and reviewed. Behaviour, output and performance must stay exactly the same.

In this class, building the compressed graph takes two passes over `aMesh.Cells`. The first counts, for each vertex, how many neighbour slots it needs. The second writes the neighbour indices into those slots. Both passes read each element's identifier through `hsm` and each link's cell through `wzl`, then test `num < 0 || level < num` on the neighbour cell's `level`. An edge is counted only when the neighbour is missing (negative level) or has a higher level, so every shared edge goes in once, from one side. The logic is sound. The trouble is that `hsm` and `wzl` hide what is being read.

I'm renaming the members rather than adding readable aliases next to the old ones. Aliases would leave two names for one field, and the unclear ones would keep spreading. So `hsm` becomes `Id` and `wzl` becomes `Cell`. The same renames go into the other users. `PairEnumerator` also uses `wzm` for the edge index, `wzr` to move to the twin, and `xaa`/`xab` for the next and previous vertex. `MeshBuilder` and `EdgeEntry.ToString` need the same treatment. `PairEnumerator` compares a `vwp` field that probably means the same as `level` here, and I still need to check that before merging the names.

The two passes must stay in step. If the counting test and the filling test ever differ, one vertex's row overflows into the next. I'll change both loops together and leave the conditions as they are. A useful test builds a small mesh that includes boundary edges, where the neighbour level is -1. It should check that the row offsets and the adjacency array come out the same before and after the rename, and that every row fills exactly to its counted size.